The enum that lists the ways lyrics can be translated on hover (none, word, sentence) is spelled `TranlationMode`, with the "s" missing. The misspelling shows up everywhere the enum is used. That includes the Settings field's type, the playing panel's state and the setting form's combo box handling, and the client tests refer to it too. Please rename it to `TranslationMode` across the client and its tests. Behaviour should stay exactly as it is: the same values in the same order, and the combo box index still equal to the enum value.

The enum `TranlationMode` is declared next to `Settings`, with members `None` and `Word` listed first. The Settings class stores it in a public field whose name, `TranslationMode`, is already spelled correctly. Only the type name is wrong. The playing panel keeps a private `translationMode` field of this type, starting at `None`. It only starts the translation timer when the mode is not `None`, and it picks either `GetLine` or `GetWord` based on the mode. The setting form casts the combo box's `SelectedIndex` to and from the enum. Its comment says the items follow the enum's order.

The fix is a plain rename of the type to `TranslationMode`. I am keeping the member names and their order. The combo box relies on the enum value matching the item index, and settings may be saved with these values. I considered adding an alias or an obsolete shim under the old name and decided against it. This looks like client-internal code, and a shim would keep the typo alive. One wrinkle is that the field on Settings now shares its name with its type. C# handles that fine, since `Global.Settings.TranslationMode = TranslationMode.Word` resolves the right side to the type. I will still check that each use compiles without ambiguity.

I have to touch every reference: the enum declaration, the Settings field, the panel field and its comparisons, and the form's reset to default and its apply path. The form's comment about item order also needs updating so it names the right type. In the tests, every use of the old name changes. That covers the combo box assignment, the `Ui.Field<T>` reflection call reading "translationMode", the default checks, and the hover scenarios that switch modes. The reflection goes by field name, and the field name `translationMode` stays the same, so only the generic argument changes. I still need to search the whole project for leftover uses of the old spelling, for example in a serializer or in resources.

The main edge case is persistence. If settings are written out using the enum's type name rather than its values, old files might stop loading. If they store member names or numbers, nothing changes. I need to check how Settings is serialized.

The existing tests already cover the behaviour I want to keep. Picking Sentence in the form must carry through to the panel. Resetting to defaults must set the combo box back to `None`. Hovering must return a word translation in Word mode, a sentence translation in Sentence mode, and nothing in None mode. Once the renamed tests compile and pass unchanged, the rename is confirmed to be behaviour-neutral.